Assigning a new DataSet to the AOR processing object's Data property rebinds the table fields, but the ColumnChanged handler stays on the old processing table. Edits to the new table then go unhandled, and the old table keeps notifying this object. The handler should follow the table whenever Data is replaced.

Right now the Data setter assigns myData and then picks myAORProcessingTable and myInfoTable out of the new DataSet by name. myAORProcessingTable_ColumnChanged is wired to whatever table was there before, and nothing in the setter touches it. So after a swap, column changes on the new processing table are missed, and the old table still calls back into this object. The fix is to detach the handler from the current table before reassigning and attach it to the new one afterwards. I keep it in the setter so every assignment path gets it, rather than asking callers to rewire. The AR and DR processing classes have the same setter and get the same treatment.

There are edge cases. The first assignment may happen while myAORProcessingTable is still null. The new DataSet may also lack the named table, which makes the lookup null. Both need null guards around the detach and the attach. Unsubscribing first also keeps repeated assignments from attaching the handler twice. I'll update the doc comment to say the handler moves. A test should swap the DataSet, then change a column on the new table and check that the handler runs. Changing a column on the old table should not run it.